After signing in, or after switching language, a return address such as "/\host/…" is accepted as a local path, and browsers read it as another host. Both should go back only to a page of the program, falling back to the start page otherwise.

The "/signin/{tenantId}" handler and "/lang/{code}" both check returnUrl with the list pattern [ '/', not '/', ..]. It rejects "//host" and absolute URLs. It still lets "/\evil.example/Users" through, because the second character is a backslash and not a slash. Browsers treat "/\" like "//", so the redirect lands on another host. The fix is to widen the second-character test to not ('/' or '\\') in both places. That keeps the short pattern and needs no separate URL parser. I also update the comment so it names the backslash form.

In the sign-in tests I want a signed-in client to request "/signin/{id}?prompt=select_account&returnUrl=/%5Cevil.example/Users" and answer the account prompt. The final request URI should then be exactly "http://localhost/". The language switch test in the overview tests should assert that the redirect no longer contains evil.example.